Calling GeneratePet again, for example when the player switches pets, stacks another pet model under the player, and the old one stays beside them. The player should have only one pet at a time, so a new pet should replace the current one.

Right now GeneratePet instantiates the prefab from Resources at "Obj/Pet/" plus the id as a child of the player transform. It names the copy "Pet" and places it at local position (1, 0, -1). Nothing removes a pet spawned earlier, so every call leaves one more "Pet" child under the player. My fix is to walk the player's children before spawning and destroy any child named "Pet". The name is already set by this method, so it is a reliable marker. The diary redraw's arrow cleanup uses the same pattern, destroying "jiantou" children before adding a new one.

Destroy is deferred to the end of the frame, so removing children while iterating by index does not shift them within this loop. If several stale pets were left by earlier calls, all of them get removed. A test should call GeneratePet twice with different ids and check that one "Pet" child remains, from the second prefab.